The stamping code in CoalaStamp is hard to read. Local variables carry meaningless names like coalaCollection, coalaCollection2, num, num2 and aString2. This makes it hard to see how the creation and modification marks are located and rewritten. The same naming problem shows up in several other kernel files. I want these locals renamed to say what they hold: the list of marks, a single mark, the keyword position, the terminator position, today's date and the first keyword to write. Behaviour must stay exactly the same. This is a readability pass only, so that the next person who touches method stamping can follow it.

The stamping logic itself is sound, so this is about names. FindMarksIn_ loops over keyword slots 1 and 2. For each slot it looks up the keyword in _keywords and searches for it from position 1 of the source. If the keyword is found, it searches for the _end terminator starting at the keyword's position. It then adds either a two-element array of keyword position and terminator position, or null. The stamping method calls this and checks slot 2, the modification mark. If that mark exists, it replaces the span between the two positions with a freshly written keyword, date, time and user. Otherwise it appends "--" and writes keywords starting from 1 for a new method, or only keyword 2 for an existing one. Keyword_timeAndUserOn_ takes today's date from CoalaDateTime.Aujourdhui and prints it.

The trouble is that all of this hides behind names like coalaCollection2, num and num2. In FindMarksIn_, num and num2 are the keyword and terminator positions, and coalaCollection2 is one mark. In the caller, coalaCollection2 means something else: the extracted modification mark. Reusing the same generic name for different roles across two methods is exactly what makes the code misleading.

I'm going with plain renames and no restructuring. The names are marks for the result list, mark for a single entry, keyword and keywordPos, endPos for the terminator, modificationMark for slot 2, firstKeyword for the loop start, and today in Keyword_timeAndUserOn_. I considered tidying the inverted ternary (!isNewMethod) ? 2 : 1 and the object casts, but changing expressions risks subtle differences, and the point here is zero behaviour change. The comments already explain where the terminator search starts, the null-for-missing-terminator rule and the slot-2 behaviour, and they still read correctly after the renames. format and aString in Keyword_timeAndUserOn_ are less urgent, so I leave them.

The edge cases to keep in mind are the ones the code already handles. A keyword with no terminator yields null and counts as absent. A missing modification mark sends control down the append path. The terminator search starts at keywordPos, so it finds the terminator closing this mark rather than an earlier one. Since only identifiers change, none of these paths move. I still need to check that no new name shadows a field or another local; keyword, for instance, must not collide with _keywords. The same pass runs over the other kernel files, such as the lock and unlock code and the accounting and investment classes. Their renames are independent of this one.

No new behaviour needs a test, but a regression test should pin down the existing results. FindMarksIn_ on source with both marks should return the expected position pairs. It should return null for a keyword that lacks a terminator, and null when a keyword is absent. Stamping a new method should write both keywords, stamping an existing method without a mark should write only keyword 2, and stamping a method that already has a modification mark should replace that span in place without adding a line.